The office storage budget class does not compile as it stands. It implements a disk-space contract that is not declared anywhere it can resolve, and it uses DriveInfo and Path without the System.IO namespace in scope. The normalizer's free-space checks need that contract declared beside the class so the rendering project builds again.

OfficeStorageBudget is declared as implementing IOfficeStorageBudget. Its private Available helper builds a DriveInfo from Path.GetPathRoot(Path.GetFullPath(path)) and reads AvailableFreeSpace. The header comment says BeforePreparation checks the source size plus the 256 MiB floor, while DuringPreparation checks only the floor. The interface name does not resolve, and nothing brings System.IO in. Several sibling rendering files are gaining an explicit System.IO using in the same change, so the project probably can no longer count on it being imported implicitly. I need to confirm that in the project settings.

I'll add the explicit using and declare the interface right after the class in the same file, rather than in a file of its own. The interface has just two members: BeforePreparation(workDirectory, sourceBytes) and DuringPreparation(workDirectory). Keeping it beside its only implementation keeps the contract in one place. OfficeDocumentNormalizer, and any test fakes, probably depend on those exact signatures, so I still need to check those call sites. A test should confirm that a fake budget can be passed to the normalizer, and that the real one throws when the floor is not met.